The switch on ex.State in the data-access exception handling writes its case labels as (byte)1 and (byte)2. The explicit casts are noise and make readers wonder whether they matter. The labels should read as plain values, with the same exception mapping as today.

The handler switches on ex.State. For state 1 it splits the message on ':' and throws a RepositoryValidationException. That exception carries the property name that the mapper returns for message[0], plus message[1]. For state 2 it throws a ConcurrencyViolationException that wraps the original exception. The (byte) casts on the case labels add nothing: a constant 1 or 2 converts implicitly to the switch type. The cast only hints at the declared type of State, and a comment or the type itself says that better. Plain literals are the smallest change. Moving to named constants or an enum would be a bigger change than a readability cleanup needs.

Nothing about behaviour changes. The message split still throws IndexOutOfRangeException when there is no ':'. The mapper still throws ArgumentException for an unknown name. Other states still fall through. Existing tests for state 1 and state 2 should keep passing. If there are none, a test should check that each state maps to its exception type.